The "Export editor view" command under File > Export has no UI test. Nobody checks that it writes a BMP or JPEG file of the right format and size. The dialog helpers in this UI test class also make adding one hard. They either set the dialog's result properties from outside instead of making the choice in the dialog as a user would. Or they consider the job done once the dialog disappears, even though the code that opened it may still be running. I want a test for both export formats, and dialog handling that is realistic and race-free across these tests.

There are three ways of dealing with modal windows in this test class today. `Answer(string)` expects the caller to have fired the opening action with `UiAsync`. It then polls `Application.OpenForms` for a visible `MessageBoxForm`, clicks the named button, and polls until the box is hidden. `ChooseInDialog` clicks a button, finds the common dialog's form through the private `form` field of `CommonDialog`, and runs a lambda that assigns `Color` or `Font` on the dialog object. It then clicks "OK" and waits for the form to hide. The fieldbus-type step uses `WaitForForm<frmSelectFBType>`, sets the tree selection and `DialogResult`, and sleeps in a loop while the dialog is visible.

All three stop waiting when the window is hidden, not when the code that showed it has returned. After `ShowDialog` comes back, the handler still applies the result: it sets the back colour, writes the export file, or changes the segment type. An assertion made right after the wait can run before that work is done. For an export test this is fatal, because the file may not exist yet when I open it. Setting `Color` or `Font` on a dialog that is already showing also skips what a user does. It probably relies on the dialog not reading back its own controls on OK. I would rather select a swatch and a size in the dialog.

So I am replacing the three patterns with one primitive, `Modal(open, find, answer)`. It runs `open` through `UiAsync`, wrapped so that a `ManualResetEventSlim` is set in a `finally`. It polls `find` on the UI thread, up to 100 times with 100 ms sleeps. It runs `answer` on the form asynchronously, because answering may close the dialog and unblock the nested loop. Then it asserts that `done.Wait(10000)` succeeds. The `finally` means an exception inside the opening action still releases the wait. If `find` never returns a form, `answer` gets null, the handler likely throws on the UI thread, and the wait assertion fails rather than hanging. `Answer` becomes a thin wrapper that takes the opening action. `Choose` uses the `form` field of a `CommonDialog` as its finder and accepts it only when it is visible. `Export` adds to `Choose`. It takes the main form's `_exportFileDialog`, fills the private `fileNameComboBox` of `FileDialog` with the path, and clicks `openSaveButton`. I build all of this on the reflection the class already uses; I don't want an injectable dialog abstraction in the product code.

For the colour step I look for the `SmallColorControl` whose `InternalColor` is `Color.Lime`. I raise `OnClick` on it and press OK. For the font step I select "14" in the list box that contains it. The expected colour moves from LightGreen to Lime, probably because Lime is one of the swatches offered. The message-box and fieldbus-type steps keep their current assertions and only switch to the new helpers.

The new test places a transmitter and reads `_drawingBounds` from the segment editor. For both BMP and JPEG it exports into a fresh temp directory, opens the file and checks two things. `RawFormat` must equal the requested `ImageFormat`, and the size must be `bounds.Right` by `bounds.Bottom`. That means the image covers the drawing from the origin, not just the bounds rectangle. The image is disposed before the `finally` deletes the directory, so the file is not locked during cleanup. The document is closed without saving.

The remaining `Choose` callers still find their controls by text ("OK") and by type-name strings, so they depend on the dialog layout. I should check that those names hold on the runtime the tests use.